The player special-moves code has readability issues that make it harder to maintain. The climb condition in the grab logic has redundant extra parentheses. The vault-range loop uses a terse variable name. The check for "no valid vaults" compares the flags field to a bare zero instead of the named enum value. This should be tidied up without changing how climbing or vaulting behaves, as part of a wider cleanup pass.

In the grab logic, climb is chosen when heightAttachment is below 0.98. On top of that, either the last jump is more than 0.22s old with LastJumpTime above zero, or the player IsSliding. The whole jump clause sits inside a doubled pair of parentheses. That suggests a grouping that isn't there and makes the line harder to read. Dropping one pair leaves the meaning the same, because the && clause is already grouped before it is or-ed with IsSliding.

In the vault check, the loop over vaultsValidRange names each KeyValuePair "vau". I'll rename it to vaultRange so the key/value uses read clearly. After the loop, `this.validVaults == 0` compares a VaultType flags value to a literal zero. I'll compare it to VaultType.None instead. That matches the reset to VaultType.None just before the loop and inside the branch. It is equivalent only if None is the zero member of the flags enum, which the reset pattern suggests, but I should confirm it in the enum definition.

This goes with similar renames and simplifications elsewhere in the cleanup. Nothing outside this class should need to change. A test, if any, would check that climb and vault selection give the same results for the same inputs as before.